In the debtor/creditor form, two things are wrong. The statistics query built from the third combo box ignores the current filter key, so results are not narrowed as expected. Double-clicking a grid row also opens details for a different column than the button does. Both paths should use the filter and open the same record.

When the statistics branch runs, the code starts `sql` from `em.hv("fAmar_Mo_11")` and then appends a clause depending on what `pComboBox3` holds: sale, sale return, debtor, and so on. The `key` value that the method has in scope never reaches that base fragment, so the query is not limited by it. I'll append `key` straight after the base fragment, before the type-specific suffix is added. That relies on `fAmar_Mo_11` ending where the key belongs; I still need to check that text and how `key` is formed, including when it is empty.

Separately, the double-click handler reads `Cells[1]` into `_Tafziliname`, while the button handler reads `Cells[2]`. The existing comment records that mismatch rather than fixing it. Cell 2 is probably the detail name that `FmoshtariKifAx` expects, so I'll change the double-click to read cell 2 and update the comment. A test should confirm that double-click and button open the same customer for one row, and that the statistics results respect the key.